When a delete, insert or update of a data row fails on the server, the row stays flagged as processing forever. The UI then treats it as busy and the user cannot retry or edit it. A failed save or delete should leave the row usable, and the error should still surface.

Right now each model's delete, insert and update runs an async WebCommand. Inside the ExecuteNonQuery or ExecuteScalar callback it calls result.ReadResult() first, then sets RowState, _original and IsDirty, and clears IsProcessing. If ReadResult throws because the server reported an error, or if Convert.ToInt32 fails on the scalar, everything after it is skipped. IsProcessing is never reset. For insert and update, the original state is also never replaced.

I can think of two fixes. One is a try/finally around the whole callback. The other is a catch that only resets IsProcessing and rethrows. I'll use the catch. A finally would also run on success, where IsProcessing is already cleared, and that would muddle the ordering with RowState. Rethrowing keeps the current error path to callers intact. The body stays one line so it is easy to apply the same way in every data model class: delete, the LAST_INSERT_ID insert, and update. One model assigns _current.Id rather than Id. A test should make ReadResult throw and check two things: IsProcessing is false afterwards, and RowState and _original are unchanged.